GPs have no way to see which certificates and documents they have issued to EESZT, such as school certificates, and whether each one has been submitted. They also cannot send an outstanding document from one place. There is a main-menu button (Btn0501) that should open a document manager listing the patient documents stored by the document window. Each entry should show its EESZT submission status, with "Nincs beküldve" for unsent ones. A selected document should be sendable to EESZT as a DS submission after the user confirms. Without this, issued certificates can go unreported.

The document window already stores each issued certificate in two places. A Report record holds the rendered content, for example an "rtf_Iga" record. A row in Dokumentumok points at that record through ReportRecordID, ReportName and ReportVersion, and also carries a Description and a DocType such as "Igazolás". Nothing surfaces these rows against EESZT. The GP has no list of their documents and no submission state. The only way to send one is to reopen it somewhere. The other EESZT features in this test class, such as the Btn0399 lab-result flow, each hang off a main-menu button. So the natural shape is a manager form reachable from Btn0501 and exposed as App.AppForms.EDocuments, rather than a send action inside the document editor.

I'm building the manager on TreeNaplo so it gets the same list view the other log-style windows use, with a status column. I could derive "sent" from a new column on Dokumentumok, or from the EESZT submission history. Either way, an unsent document must show "Nincs beküldve". Sending needs the selected item. It asks for confirmation with a Yes/No dialog, then submits a DS-type document whose payload includes the document's description. The work probably runs off the UI thread, which is why the test waits on the fake server. The manager likely also needs to handle the case where nothing is selected, and it should refresh the status after a successful send. Both of those still need checking as I write it.

The test creates a patient and closes the patient form. It then inserts two school certificates directly as Report plus Dokumentumok pairs, mirroring how the document window saves them. After signing in, it opens the manager and asserts that there are exactly two items, each showing "Nincs beküldve" in sub-item 5. It then selects the first item, answers Yes, and clicks "Dokumentum beküldése". Finally it waits for a DS submission and checks that the submission contains "Iskolai igazolás". The test needs telroZo.Nucleus.Common imported for TreeNaplo.